The callers of DialogViewModel.ShowDialog pass the same settings under different argument names: onClose, doneAction, finishingHandler, onCloseCallback for the close callback, and UITestID, testId, identifier, dialogID for the test id. The callers should all use one agreed set of argument names. That way the dialog call sites read the same and stay in line with the dialog API.

The demo-mode dialog here calls DialogViewModel.ShowDialog with named arguments onClose, dismissable and UITestID. Other dialog callers name the same ideas doneAction, finishingHandler or onCloseCallback for the close callback. For the test id they use identifier, testId, dialogID, uiTestId or accessId. They also vary in how they give the title, buttons and orientation. The ShowDialog signature is being settled on one naming: title, buttons, orientation, completionHandler, androidDismiss and uitestid. So every call site has to follow it, or it won't compile. In this call, onClose becomes completionHandler, dismissable becomes androidDismiss, and UITestID becomes uitestid. The positional arguments stay as they are, and so does orientation.

I'm only renaming, so the values passed stay the same. I should check that androidDismiss really means what dismissable meant. Its name suggests it may only apply on Android, so that needs a look. The matching demo-mode call in the other file needs the same edit. So do the isVolatile-to-isCloseButton change in the button helpers and the isHorizontal: false call, which becomes orientation: GNOrientation.Vertical. A UI test should check that the demo-mode dialog still shows with the DialogBoxDemoMode id. It should also check that closing it still calls onClose.